The newbie event window can end up with a hidden tab selected. This happens when it opens or refreshes daily data after the Special Shop tab, or the previously selected tab, has been hidden. The window should then fall back to the first visible tab, so players always see valid content.

Right now the open path always calls SelectTab with TabIndex.SpecialShop. The daily-data refresh saves selectedTabIndex, runs DecideKeepOpen, and then restores that saved index. The existing comment already says DecideKeepOpen can move or hide tabs, and it says the old tab should come back only if it is still visible. The code never checks that, though, so a tab whose button is inactive can still be selected. Both calls happen only when isOpened is true.

The fix checks tabButtons[index].gameObject.activeSelf before selecting, and falls back to visibleFirstTabIndex otherwise. I am relying on visibleFirstTabIndex being kept up to date by DecideKeepOpen, which I still need to confirm. I also need to confirm that selectedIndex is always in range for tabButtons, including a possible unset value such as -1 on the first refresh, because indexing would throw there. I will update the comment to describe the fallback. A test should hide Special Shop and check that opening selects the first visible tab. It should also hide the currently selected tab before a daily update and check the same fallback, while a still-visible tab stays selected.